The camera scripts keep the car-follow offset in fields called `myX`, `myY` and `set`. These names say nothing about what the fields hold, so the follow logic is hard to read. Rename them in both camera controllers so their purpose is clear, with no change in behaviour.

In `CameraController`, `Set()` takes the camera's position minus the car's position on the first call only, guarded by `set`. It stores the result in `myX`/`myY`. Later calls just re-point `car`. While a car is set, the update code places the camera at the car's position plus `myX`/`myY` (plus `groundLift` on y) and keeps its own z, then returns early. `CameraControllerNew` has the same three fields and the same `Set()`. It also uses them in the early-return branch and in the two `Lerp` calls. Nothing is broken. The names are just opaque, and a bare `set` reads almost like a keyword or a verb.

I'll rename them to `offsetX`, `offsetY` and `isOffsetSet` in both classes together, so the two controllers stay parallel. The fields are private, so outside references are unlikely. Still, I should search for serialized or reflective uses before calling this done. A test only needs to pin down that the first-call capture and the follow positions stay exactly as they are.